The Onboarding UpdateSoftwareStatus method handlers have the wrong signature. Today the delegates take thumbprint arrays, issuer thumbprints and ticket roles, and return a selected identity, matching ticket, application id and software update manager, all by reference. UpdateSoftwareStatus does not work that way. A device reports one issued identity thumbprint, whether the latest version is installed, and the last update error, and gets no output arguments back. Server implementers cannot write a correct handler against the current signature. The handlers should match the method's real arguments.

Both UpdateSoftwareStatus delegates in the Opc.Ua.Onboarding namespace carry the wrong argument list. The synchronous handler takes ArrayOf<ByteString> issuedIdentityThumbprints, ArrayOf<ByteString> applicableIdentityIssuerThumbprints and ArrayOf<string> ticketRoles. It also has four ref outputs: a ByteString, a BaseTicketType, a NodeId and a ManagerDescription. The async handler takes the same three inputs. That shape fits a different identity-provisioning call, not a status report. Any handler bound to it would read the wrong input arguments, and it could not describe a method with no outputs.

I am changing both delegates to take a string issuedIdentityThumbprint, a bool latestVersionInstalled and a string lastUpdateError. The sync handler has no ref parameters, and the async handler keeps the CancellationToken last. The async handler still returns ValueTask<UpdateSoftwareStatusMethodStateResult>. That result type probably needs a look so that it holds no output fields and only carries the status. The code that invokes these delegates from the method state's Call path also has to change to unpack three scalar inputs and write no outputs. Callers that subscribe to OnCall or the async handler will break at compile time, which is what I want. I also need to bring Opc.Ua.Gds into scope in this file, probably because other delegates here refer to GDS types. I am not reshuffling the existing types.

A test should call UpdateSoftwareStatus through the method state with three inputs and check that the handler receives them in order with the right types. It should check that the call returns zero output arguments and that both the sync and async paths work. It should also pass an empty lastUpdateError together with latestVersionInstalled set to true.